In Dron's CreateLine, the local names are misleading. The values taken from GetChild(0) are called "...Parent", though they are children. The span between the two points is called "abs", which says nothing about its meaning. The line-drawing behaviour should stay exactly the same, but the names should say what each value is, so the method is easier to read and maintain.

CreateLine takes the first child of currentPoint1 and of currentPoint2 and stores them in locals named currentPoint1Parent and currentPoint2Parent. It then casts the x difference of their positions to int, takes Mathf.Abs of it, and stores the result in abs. It instantiates abs − 1 copies of a prototype sprite object, placed at one-unit steps to the right of the first child, and reparents each copy under _transform.parent.parent. The "Parent" names are wrong, since GetChild returns children. "abs" names the operation rather than the quantity, which is the horizontal span in whole units.

I'll rename these locals to currentPoint1Child, currentPoint2Child and lineLength, and update the loop bound and the position calculation to match. This is a pure rename. The cast-then-Abs order, the `i < lineLength - 1` bound and the placement relative to the first child all stay as they are, so no test should see a difference. The other naming cleanups across the project are separate files and don't touch this method.